In the AdMob component, the static field holding the delay passed to ShowAdAfterTime is called isShowAdWhileIdle. That name reads like a boolean about idling, but the field stores a number of seconds. It should be renamed so its meaning is clear at a glance, with behaviour left exactly as it is.

Today ShowAdAfterTime stores its fSeconds argument in the private static float isShowAdWhileIdle, which starts at -1f. On Android, Update checks whether that value is greater than zero. If it is, Update sets showInterstitialTime to Time.time plus the value and resets the field to -1f, and a later frame shows the interstitial once Time.time passes that moment. The "is…" prefix suggests a flag, and "WhileIdle" does not describe anything the code does. I am renaming the field to showAdAfterSeconds, which matches the public method name and the unit it holds.

The field is private, so only its declaration, the three uses in Update and the assignment in ShowAdAfterTime need to change. Callers keep using ShowAdAfterTime unchanged. The other behaviour stays as it is, including the -1f sentinel, the strict > 0 check and the reset after scheduling. A zero or negative argument still schedules nothing. This is one of several naming cleanups across the project, such as bomp becoming hasBombed. Any test should only confirm that scheduling timing is unchanged.